The unit test that buys the Juggernaut after a death no longer matches the game. A card-tips screen now appears at round start and has to be dismissed before the unit cards can be tapped. The test also taps a fixed card position, which breaks when the set of tappable cards changes. The test should pass again and keep checking that buying Juggernaut spends the 75 coins.

Right now the test starts level 7, waits 12, and taps UnitCardController#0 to pick the first unit. After the kills it adds 75 coins, lets the unit die, and taps UnitCardController#4, assuming that is Juggernaut. The hero test already runs this opening as "wait 5", tap CardTipsController.nextCard, then "wait 16". I'll use the same sequence here so the cards are on screen when the tap comes. The hardcoded #4 is wrong too. The tap index counts only the cards a finger can pick, and a card whose Toggle is disabled is probably skipped, so unaffordable cards shift the positions.

Another fix would be to hardcode a new index, but that breaks again whenever prices or the roster change. Instead I'll filter the UnitCardController objects to those with an enabled Toggle and find the one whose "Name" text is "Juggernaut". The hero test finds its card the same way. This needs System.Linq for ToList. One edge case: if Juggernaut isn't affordable, FindIndex returns -1 and the tap fails. I won't hide that. The existing asserts stay: money ends at 0 and the spawned PlayerCharacter has unit id 4.